In the RSS job test, the wait for the feed's error message is a hand-written polling loop with its own timeout and failure message. Other job tests already rely on a shared waiting helper. This test should wait the same way, so the timeout and the failure reporting behave alike across the suite.

Right now the RSS error test polls with a for loop. It checks whether any collected script line contains "There was an error returning data from the RSS feed, please try again later", sleeps 100 ms between checks, and asserts that the waited total stays under 20000, with the joined script lines as the failure message. The Settings tests already call LegacyApp.Wait with a condition plus a lazy message factory. The reference-job test has the same kind of loop and I'm converting it as well. I'll use LegacyApp.Wait here too, with the same predicate and the joined lines passed as a lambda so the string is only built on failure. That is simpler than a shared loop helper, since Wait already exists.

I assume Wait's timeout and polling interval are close to the old 20 s and 100 ms. That still needs a look, because a shorter timeout could make this test flaky. The result of Wait is ignored here. It only has to return once the predicate holds. Afterwards the MainInterfacePage check via Settle stays as it is. The test should still fail with the script dump when the error message never shows up.